After a question is answered, the row of picture tiles goes wrong. The tiles that slid left to fill the gap jump back, or stop following the normal scrolling. The correct tile, which is moved to the end of the row, can appear at the wrong place or the wrong size, most visibly after a wrong answer when it was enlarged. The row should stay continuous and keep scrolling after every answer. Separately, the network response and its reader should be closed once the question data has been read.

In ViewRightItem, the correct tile fades out and every tile to its right runs a 2 s animation that moves its TranslateTransform.X 100 to the left. When a wrong answer is given, a reveal storyboard first enlarges the correct tile, and that storyboard is what calls ViewRightItem. ViewRightItem_Completed02 then sets local values: it takes nVal as the largest X among the other tiles, clears bdRight's Y and sets its X to nVal+100. The storyboards are never stopped, and a finished storyboard with the default HoldEnd keeps its end values on top of local values. So tr02.X and Y have no effect, the reveal's scale stays on the recycled tile, and the later timer tick that scrolls X is also overridden. The question-loading code also never closes the reader or responseStream.

My fix is to stop both storyboards in the completed handler. Stopping removes the animated value, so before that, inside the loop over the slid tiles, I assign tr.X to itself. Reading it returns the animated end value, and the assignment makes that the local value, so each tile stays where the slide left it. I keep the reveal storyboard in a field, set from sender in ViewRightItem. After a right answer sender is the tile, so `as Storyboard` gives null and the stop must check for null. I chose stopping over FillBehavior.Stop because Stop would make tiles snap back before the local values are set. A test should check that after either kind of answer the tiles keep their positions, bdRight sits after the last tile at its normal size, and scrolling continues.